Several spots in the highlight code build a neighbouring tile's name by storing the computed id in a throwaway local (named "a") and then concatenating it onto "X". The local adds nothing and makes these short loops noisier than they need to be. They should produce exactly the same names, with the same order and offsets, but read as a single clear step.

In HightlightOnboard, four branches each have a loop from i = 1 while i < 3. In two of them a temporary int holds objNameById + 10 * i, and in the other two it holds objNameById - 10 * i. The temporary is then appended to "X" to make objName, which goes into listObjName. The local is read only once, so I can fold the arithmetic straight into the concatenation. The parentheses are required: without them, "X" + objNameById would be turned into a string first, and + 10 * i would append text instead of adding a number. The comment saying the vertical arm uses the unmodified id and only the second loop moves objNameById still holds, because the expression never changes objNameById.

I'm making the same kind of cleanup in GameoverSrc, GetReward and AchivementScript, where a prefab from a list goes straight into Instantiate and result.ResultDictionary["data"] is cast directly. Renaming methods or merging the near-identical branches is out of scope. A test should check that each direction still adds the same "X" names in the same order as before.